The calibration guide drawing code carries small pieces of noise: a cast that does nothing when the divisor already meets a float, and a temporary variable that only passes the configured line width on to the renderer. The same tidy-up is wanted across the other files. Readers should see the intent without extra steps, and the ring and its width must look exactly as they do now.

In the ring-building loop, the angle is computed as i over pointCount times 2π, with both operands cast to float. Once i is cast, C# already promotes the int pointCount to float, so the second cast is redundant. Dropping it gives the same division. i still runs to pointCount inclusive, so the last angle is still exactly 2π. In the renderer setup, lineWidth exists only to be assigned to widthMultiplier on the next line. I can assign the null-guarded expression directly: the configured value when the entry is bound, otherwise 2.0.

I'm keeping the null check on _calibrationGuideLineWidth rather than assuming the config is always bound, because that fallback is real behaviour before binding. The other files get the same kind of inlining. One case needs care: the velocity divisor moves from a locally clamped Time.unscaledDeltaTime to cameraDeltaTime. I still need to confirm that it carries the same 0.001 floor. For this file, a test should check that the point positions and widthMultiplier are unchanged, both with the config entry bound and unbound.